When the engine log book is closed, or its loading is cancelled while the chief engineer remarks are still being fetched for the remarks tab, the cancellation escapes as an exception and breaks the flow. A cancelled fetch should simply count as "no remarks" and be ignored quietly.

Right now, once a RemarksTabViewModel is found among EngineLogBookTabItems, the code awaits GetEngineLogBookRemark with cancelToken and puts the result straight into remarks. If the token is cancelled during that call, the OperationCanceledException goes up through this async method. Probably nothing above it expects that, so an ordinary cancel, such as leaving the screen or switching date or vessel, shows up as an error. The null check on remarks that comes next is already written for a missing result.

So I declare remarks as null, wrap only the await in a try, and catch OperationCanceledException with an empty handler. A cancelled fetch then goes through the existing null check, and the remark-added logic is skipped. I catch only the cancellation type and not every Exception, so real API failures still surface as before. TaskCanceledException derives from OperationCanceledException, so it is caught too. A test should cancel the token during the fetch and check two things: no exception escapes, and the chief engineer remark state is not marked as added.